The missions screen is only partly wired up. On the weekly tab, the count reward button shows the weekly count but touching it claims nothing. The event tab has no page and no list of event missions. Links that should open the missions screen straight on its event tab do nothing, including the lobby's event mission button and the normal gift's quick link on the likability gift page. Players need to be able to claim the weekly count reward once and to see and reach the event missions, which give the gifts.

Today the Missions scene setup builds the tab boxes, the daily page with its reward boxes, and two mission lists, the daily and weekly grids. Each list gets the QuestMissionSlot prefab. The count reward button only gets a TweenScale, so it has no click handler and a touch does nothing. The screen has no event page, main.eventObj is never filled, and nothing routes the lobby's eventMissionButton to lobby.ClickMissionSceneToEventTab.

I'll hook countRewardBtn to main's OnClickCountRewardBtn through the same OnClick helper used elsewhere, so the screen's own code decides whether the claim is allowed. For the event tab, I'll build an "eventPage" child holding an eventMissionListGrid MissionList and assign it as main.eventObj. I'll also add it to the loop that sets slotPrefab. The daily and weekly lists are activated by code that probably needs a look, and I don't want to guess where MissionSpecialMain activates a list for the event tab. So I'll use a small MonoBehaviour on the page whose OnEnable calls list.OnActivate((int)MissionType.EVENT). That draws the list whenever the page shows. The page starts inactive like the login page, so OnEnable fires when the tab opens it. The likability gift scene separately needs its normalQuickLink wired to OnClickGiftNormalQuickLink.

Tests should cover two things. First, the weekly count reads "1 / 1" after a weekly mission. Claiming it sends one getmissionreward for id 2101, shows the reward popup and adds the cash. After that the button is disabled and a second touch sends nothing. Second, the gift quick link opens the missions screen with the event page active and an "Event mission" slot listed, the weekly grid hidden, and no exceptions.